The J19 test only covers a run started at wave 20. It goes to the hub, starts the run there, checks the rush banner and the eight portals, and then looks for the 20×50 XP payout. Nothing checks what a normal player sees on a fresh run: waiting in the break, pressing NEXT WAVE, wave 1 opening one portal with no rush banner, enemies coming through, and the wave paying 50 XP once it is cleared. The test should cover that ordinary first-wave path end to end and still confirm that wave 20 opens all eight portals under the RUSH WAVE! banner.

At present the test calls world.ToHub and then GameManager.Instance.StartRun(20), so the very first wave it sees is a rush wave. It waits for the "RUSH WAVE!" banner and asserts eight portals. It then keeps clicking AUTO PICK while it kills everything and expects 50 * 20 among the XP gains. The common case, a fresh run that starts at wave 1, is never run through the NEXT WAVE flow. The XP check is also only tested at one large multiplier, which would miss a mistake in how the payout scales with the wave number.

I'll have the test start with world.FreshRun. It keeps the three-second wait and the check that no WaveSpawnPortal exists during the break, then clicks NEXT WAVE and waits up to 20 seconds for a non-portal enemy. Once that enemy appears I assert that CurrentWave is 1, that exactly one portal is live (using Live<WaveSpawnPortal>() for consistency with the enemy query), and that the rush banner is not showing. Next it subscribes to OnXPGained, kills every live BaseEnemyAI each tick until IsWaveActive turns false, and asserts that 50 is among the gains. I'm dropping the AUTO PICK click from that loop. It was probably there to clear level-up choices that a big wave 20 payout would trigger, and I'd rather find out than keep it by habit. If a pick prompt turns out to block wave 1 from ending, the loop will time out and say so. I'm also cutting the timeout from 90 to 60 seconds, since one portal is less work than eight.

I'm keeping the rush check in the same test rather than adding a second fact, so one run covers both the normal path and the rush path. After wave 1 ends, StartRun(20) and another NEXT WAVE click should show the banner within 5 seconds, with CurrentWave at 20 and eight live portals. One thing still needs a look: whether StartRun called in the middle of a run resets cleanly and leaves the NEXT WAVE button available. The test will show it if not.

The test pins down a single portal and no banner on wave 1, the 50-per-wave-number XP on a cleared wave, and eight portals under the banner at wave 20. The method name changes to describe all three.